The Argo CD login credentials are fixed in the code as "admin" and a literal password. So changing the account or rotating the password needs a rebuild and redeploy. The username and password should be configurable per environment, the same way the Argo CD base URL already is.

Right now the method creates a RetailCamControlPanelContext and reads the base URL from SystemSettings where SettingName is "ArgoCDUrl". It then builds the authentication body with a literal username "admin" and a literal password. Every environment therefore shares one account, and any credential change means a code change. The simplest fix follows the pattern already in place: read two more settings, "ArgoCDUsername" and "ArgoCDPassword", from the same context with the same Where/Select/FirstOrDefault query, and put them into the anonymous object. I'm not adding a config file or a new settings layer, because the code already treats SystemSettings as the home for Argo CD configuration.

These rows have to exist in every environment's SystemSettings before this ships. If a row is missing, FirstOrDefault returns null and the login body carries a null value. How the authentication call and the code after it handle that still needs a look. A test should check that the request body carries exactly the stored username and password values.